The code behind the form's register text boxes is labelled with names that do not match the registers those boxes actually write. Regions are titled ALARMbits_ALRMP, INT_11, HPRM, XOFFSET and similar, and a stray "Alarm and Interupt Control" heading sits above them. The registers are really things like FREQ, F_A, VDC, RSENSE and KP_IQ. Anyone maintaining the form has to guess which block handles which register. The labels should name the register each block serves, with no change to what the form writes or displays.

This part of Form1 is a run of handlers, InputTextBox66Update up to InputTextBox96Update. Each parses its text box, scales the value where needed, writes the register and shows the read-back. Each handler sits in its own #region. The region titles are a mix of old names: ALARMbits_ALRMP, INT_11 through INT_37, ALARM_VZ, ALARM_TMP, HPRM, RADRT, GAIN, PD_PAUSE, XOFFSET, ASIC_FILT_LENGTH, DIGOUT_EN, B_FIELD_TOSC, PULSE_TIMEOUT, REGCTL2_4 and others. None of them describe the registers these boxes handle now. A "//Alarm and Interupt Control" comment above the first region adds to the confusion, because the block is not about alarms or interrupts at all.

What people need is a way to find the code for a given register by name. I'll retitle each region after the register its handler serves. InputTextBox66Update becomes FREQ. 67 through 69 become F_A, F_B and F_C. 70 to 73 become DELTA_VQ, TARGET_VQ, FMAG_LOW and F_V. 74 to 80 become VDC, RSENSE, MAX_ERR, R_STARTUP, L_STARTUP, MIN_DTHETA and TIME_ADJ. 82 to 84 become KU, KV and KW. 85 to 89 become R_VQ, VBL_LMT, VBH_LMT, NTCH_LMT and TARGET_IQ. 90 to 96 become KP_IQ, KI_IQ, KE_IQ, VD_MAX, VD_MIN, KP_ID and KI_ID. I'll delete the alarm comment, since the first region title now says what follows. The trailing space after XOFFSET_ADAPT goes as well.

The code offers another route: rename the methods themselves, for example turning InputTextBox66Update into a register-named method. I'm not doing that here. The handlers are probably called from event wiring and from a shared update path elsewhere in the form. A method rename would ripple into those places and possibly the designer file, and that is far more risk than a documentation fix needs. Region titles are free text to the compiler, so changing them cannot alter behaviour. The matching label work for the lower-numbered boxes is a trailing comment on each method, such as ONOFF_TIME or DELTA_ID. That is the same lightweight approach at a different level.

Edge cases are few but worth checking. Each #region must still pair with its existing #endregion, and I'm leaving every #endregion alone. Some handlers read a byte rather than a double (82 to 84), and their parsing stays exactly as it is. I must also take care to attach each new name to the right handler and not shift it by one, especially around 80 and 82.

Other things need to agree with these names. The lower-numbered handlers are being relabelled to match, and those comments should use the same spelling. Any UI labels, tooltips or documentation that still show the old names probably need a look, so that the form and the code agree. I won't touch those here unless they turn out to hold the same mismatch.

Since nothing functional changes, testing is about proving that. The project must still build, which confirms the region directives are balanced. A spot check should type a value into a few boxes, for example InputTextBox66 for FREQ and InputTextBox89 for TARGET_IQ. It should confirm that the same register is written and the same hex read-back appears as before. The review itself should pin down the handler-to-name mapping, because that is the one thing this work can get wrong.